When someone keeps talking past the maximum capture time, the pet never finishes listening and never plays the recording back. Lip movement during playback also measures the wrong stretch of samples. Capture should end at the deadline and replay, with the mouth following the new clip.

The level check has a capture deadline, endTimeToTalking. Once it passes, the check stops measuring and reports dbMute - 1 so that the capture winds down. The code that decides the user has stopped talking probably compares against a level somewhat under dbMute. dbMute - 1 apparently does not fall under that level, so a user who talks on is never cut off. I'll report dbMute - 3 instead, which the comment will describe as under the stop level. I still need to check the exact stop comparison to confirm that 3 clears it.

Two playback issues are in the same area. The lip RMS divides by max - lastSampleLips - 1, but the loop sums every sample from lastSampleLips up to max. That count is one short, and it becomes zero when only one new sample is read. Also, lastSampleLips keeps its value from the previous clip when a new clip starts. I'll reset it to 0 right before Play so the window starts at the beginning of the new clip. A test should talk a tone past the deadline and assert that the speaker eventually plays.